When the reviewer runs against an open report, every field it reads comes back empty. Text and FieldName return null, Value returns 0, the base field command is never kept, and converting field text to a number always yields 0. As a result, the review rules that compare sizes, prices and adjustments have no data and cannot flag anything. Fields built from the loaded report should carry their name, their text as the report holds it, and a sensible numeric value.

FieldData has a constructor that takes a BaseFieldCommand, but it stores nothing. All the accessors are stubs. Text and FieldName return null. BaseFieldCmd returns null and ignores the setter. Value and the static FieldTextToDouble return 0. FormData now builds its field dictionary by wrapping each BaseFieldCommand on its pages and keying the wrapper by FieldName, skipping empty names. So with the stubs every field would be dropped.

I'll store the command in m_oBaseField and set m_eDataMode to ReportLibrary. BaseFieldCmd becomes a real get/set. FieldName prefers the command's FieldName and falls back to CommandName, and gives null when there is no command. Text returns "" instead of null, so rules can compare strings without null checks. It uses GetFieldDataValueAsString(false) and maps a null result to "".

Value parses Text through FieldTextToDouble. That function stays static so rules can convert raw text without an instance. Appraisal text is messy, and the common forms need to parse: "$1,450", a trailing percent as in "-5%", and accounting parentheses as in "(5)" for negatives. I'll trim the text and any trailing '%'. Parentheses count only when they wrap the whole text. The parse uses NumberStyles.Number with AllowCurrencySymbol under en-US, so the result does not depend on the machine's culture. Anything else gives 0, including null, "", and "n/a". Tests should cover exactly those inputs, plus a BaseFieldCommand whose FieldName is null so the CommandName fallback is checked.